Data-access methods across the codebase each spell out their starting result by hand, for example new FailedResult("Not executed") or new DataOKResult(0). Callers also have to remember the one exact spelling, IsOk, to test for success. I want named, discoverable starting values on the Result type and a few familiar synonyms for success checks, so call sites read consistently and typos stop failing the build.

Right now Result exposes a static OKResult property typed as OKResult, plus IsOk and IsFailed. Many data-access methods build their own initial value inline, so the "Not executed" message is copied across many files, and "no rows affected" is written as new DataOKResult(0) again and again. I'll add static properties on Result: OK as an alias for OKResult, NotOKResult and NotOK, which give a fresh FailedResult("Not executed"), FailedResult, which gives a fresh "Not done." failure, and an Empty() method that returns a new DataOKResult(0). The failure and empty values have to be new instances each time, not shared singletons, because callers probably keep changing the result after setting it. The OK value can stay the shared OKResult.Instance.

Widening OKResult's declared type from OKResult to Result lets call sites write var result = Result.OK and still reassign it to a failure later. Any code that depends on the narrower type needs a look. The property name now clashes with the class name, so I have to write the class as GalvoMex.OKResult.Instance. DataOKResult lives in GalvoMex.DataAccess, so it needs its full name here too. A small EmptyResult static class in that namespace wraps Empty() for data code. I'll add IsSuccessful, IsSuccess, Success and IsOK, all returning IsOk. Tests should pin down that NotOK and Empty() return distinct instances, that NotOK's message is "Not executed", and that each alias matches IsOk for both ok and failed results.